A stroke effect's alignment list in the layer effects dialog and on the effects page should show the same translated names as the stroke editor's alignment tooltips (Centre, Inside, Outside). Both places should name them identically. The choices should appear in the order of the alignment values, so that picking an entry selects that alignment.

Today `EffectsDataSource` takes only `titles` from the UI, and that dictionary covers only the effect names. Nothing hands it names for the stroke alignments, so the alignment list param has no UI-supplied text. The data layer can't reach `StringTable` itself, because that table lives on the UI side. I'll follow the pattern `titles` already sets. The constructor takes an `IReadOnlyDictionary<LineAlign, string>`, and `LayerEffectsDialog` defines the names once from the stroke editor tooltip strings. `EffectsPage` reuses that dictionary. The store must be assigned before `CreateItems` runs, since the items probably populate their lists while being created.

The alignment param then fills its list by walking the enum values in order and looking each one up. That keeps the selected index equal to the alignment's value. A dictionary missing an alignment would throw. That is acceptable, because the UI supplies all three.

The test helper `EffectTitles` becomes a generic `Names<T>`, and every constructor call in the tests gains the new argument. The list-choice test should check that the items are the given names in value order. It should also check that selecting `(int)LineAlign.Outside` twice records a single edit.